The lookup and menu setup in the Alvilia.Aplikace code around employees probably no longer builds. Some member references there do not resolve against the current model. This covers the filters for an employee's header and footer notes and for the employee's current month record, plus the show mode of the "Hromadné tisky" menu. The module needs to build again without any change to behaviour. The note lookups should still offer only notes for the right document type and of the right kind (header or footer). The month lookup should still list the employee's month records, newest first. The bulk print menu should still appear as an expandable, enabled item.

The criteria for the PoznamkaZahlavi and PoznamkaZapati lookups build their property path with nameof(zam.TypDokladu) and nameof(zam2.TypDokladu). That asks the employee instance for a member. The path is really evaluated against PoznamkaVDokladu, the note being looked up, and the employee probably has no TypDokladu member, so the reference fails to compile. The month lookup has a similar issue. It uses nameof(AktualniMesicniUdaje.Zamestnanec), but AktualniMesicniUdaje is a property of Zamestnanec, not a type. The records listed are ZamestnanecMesic. In the menu, MenuShowModeEnum.Enabled_Visible probably is not a member of the current enum. The other files being fixed alongside this one have the same kind of problem: renamed enum members and an ambiguous Session type.

I name the properties from the type the criteria run against: PoznamkaVDokladu.TypDokladu and ZamestnanecMesic.Zamestnanec. nameof returns only the last identifier, so the strings stay "TypDokladu.Oid" and "Zamestnanec.Oid". The runtime filters do not change. I could write the literals by hand instead, but the type-qualified nameof keeps the compiler checking the paths when the model changes again. The compared values stay as they are: zam.DataInfo.Oid for the notes and zam3.Oid for the month. The display expression and the ordering are not touched.

For the menu I combine Expandable with Enabled. Before relying on it, I still need to check how the enum and AXMenuItem treat visibility. If Enabled alone does not make the item visible, "Hromadné tisky" could disappear, and then a different member is needed. A test should confirm three things. First, the project compiles. Second, the three lookups produce the same criteria strings as before and filter the same rows. Third, the bulk print menu is shown, enabled and expandable.